When I open the sun settings panel and pick a colour with its colour button, the sun in the next render does not take that colour. Picking a colour there should tint the sun on the following render, the same way picking a colour in a light's panel already does.

Right now the sun panel's OnColor only opens the shared colour panel through UIRender.SColorPanel. Nothing in UISunSetting ever reads what the user picks. The chosen value probably lands in HSVPicker.outColor, but RenderSunLightData.LightColor never gets it, so the next render uses the old sun colour. There seems to be no callback from the picker that I can hook. So I'll poll in Update instead. I'll keep the last colour seen in m_picked, starting it at HSVPicker.outColor so that opening the panel doesn't count as a pick. When outColor differs from m_picked, I copy it into both m_picked and LightColor, then call DropSunLights so the next render rebuilds the sun with the new tint. Update only runs while the panel is active, which limits picks to the time the panel is open.

A test should render once, return to 2D, and open the sun setting. It should then type a hex such as 0080FF into the colour panel and render again. Finally it should assert that the outdoor sun's emission carries that colour, and set the picker back to white afterwards so the other tests are not affected.